In the simple-recipe work mode, an overweight on a multi-batch run scales later targets by the wrong factor. The factor is computed against the nominal mass of the whole recipe, not the mass of one batch. Later ingredients then drift out of proportion. The overweight factor should reflect the per-batch nominal mass.

When the dosed amount dd is above maxAkt and maxAkt is nonzero, the code sets WorkModeRecepturyProste.MnoznikPrzewazki to dd / masaNominalna and flags przewazka. That factor then scales every later target. The trouble is that the amount dosed here belongs to a single batch. With a multiply factor and the recipe split into szarzaCount batches, the per-batch nominal mass is masaNominalna * multiply / szarzaCount. Dividing by the unscaled recipe mass gives a factor that is off by multiply / szarzaCount, so it is wrong whenever that ratio differs from one.

I will divide by the per-batch nominal mass inline and update the comment to match. The existing warning about masaNominalna being zero still applies. Now multiply being zero can also zero the divisor. I still need to check that szarzaCount is never zero at this point. A test should dose an overweight with multiply equal to 2 and szarzaCount equal to 4, for example. It should assert that the factor equals dd divided by half of masaNominalna.